The language-restart prompt in the task list form is hard to read and easy to break. The parameter and result variable have meaningless names. The restart button's text comes from a string field named as if it were "cancel", although it holds "Restart now" and actually triggers the restart. Clear names are wanted so no one wires the buttons wrongly. What users see must not change.

ShowLanguage receives the language that was active before the settings dialog, under the name `l`. It compares that with `State.Settings.InterfaceLanguage`, and if they differ it shows a message box. The box has `RestartPersonalise` as the first button and `RestartCancel` as the second. Only `Result.Button2` starts the helper process that restarts the program. The trouble is the name `RestartCancel`: it is translated from "Restart now", so the button that performs the restart reads as a cancel in code. Someone "fixing" the order could easily swap the buttons. `iStart` also suggests an integer rather than a dialog result.

I'll rename the parameter to `previousLanguage` and the result to `answer`. In GuiTextStrings I'll rename the field to `RestartNow` and keep the same translated string, so the dialog looks identical. Other cryptic GuiText fields such as `sc`, `sj`, `tb` and `ry` are getting descriptive names as well. Every reference to `RestartCancel` has to be updated, and I still need to check the rest of the project for any.

A test should pin down four things:
- No prompt appears when the language is unchanged.
- When it changes, the prompt shows "Keep personalising" first and "Restart now" second.
- Only the second button launches the restart.
- The first button returns without restarting.